Several behaviour scripts keep their timers and offsets in fields with meaningless names such as tv2, fu, nobt, gfukbck and frametim. That makes them hard to read and maintain. Each should get a descriptive name that says what it holds, and behaviour must stay exactly as it is.

In ZLAniUV the private Vector2 tv2 holds the texture offset that gets pushed to every map in mapsToMove. In Update it advances by Time.deltaTime times smoothMov when moveSmooth is set. In NextFrame its x grows by 1f / numFrames. The name says nothing about any of that, so I'm renaming it uvOffset. The field is private, so no other script should depend on it. It is not public or serialized either, so the rename should not disturb any saved scene or prefab data, though that is worth a quick check. This is a pure rename. Every read and write of the field has to change together, and the accumulation logic and the SetTextureOffset calls stay untouched.

The same cleanup applies elsewhere. ObjBlinker's fu becomes blinkTimer. SpriteBlinker's nobt becomes timer. ChangeTexture's frametim becomes frameTimer. In DisableAfterTime, gfukbck becomes weaponLayerTimer and the bool parameter v becomes onWeaponLayer. Any callers of GetNewCartridgeProperties pass the bool by position, so they probably need no edit. There is no behaviour to test beyond making sure the project compiles and the animations and blinks look the same.